When an analog channel alias is edited to one a digital channel already holds, the rule marks the cell as a duplicate ("exist") instead of an error. The conflict should be flagged as a real error so that it reads and blocks like other invalid values. The test needs to expect this.

Right now ADAliasNotSameRule, link type 9001 in the PDC rules, compares the edited alias with the aliases in the other channel table. On a match it sets Args.CurrentParamBase.ValidationResult.ErrorType to ErrorTypeEnum.Exist. The test AliasHeldByTheOtherChannelTableIsMarkedOnRowEdit expects "Succeed Exist" from RunInDomain(AliasCase), and its comment describes the alias as marked a duplicate. Once the rule reports ErrorTypeEnum.Error, that expectation and the comment are both out of date.

The rule now uses Error because a shared alias between the analog and digital tables is an invalid setup, not just a duplicate note. The other branch, which resets the state, stays the same. The test should still check both parts of the outcome: Succeed first, then the marked type, now Error. That confirms the row edit still goes through and the alias cell is flagged. Anything else that checks for Exist on this alias probably needs a look.